Two things in the main window do not work as users expect. First, the CSV export reads every record of the open data set but never writes a file, so the user gets nothing. It should ask where to save, defaulting to the program's Exports folder, and write one line per record with its fields and the grey value of each strip. Second, switching image loading on or off for the user version only takes effect after a restart. The image-import menus and the version colour should update immediately.

The handler that switches image loading only sets Globals.allowLoadingOfImagesInUserVersion. The menus that depend on it (Menu_Datei_Import_DAS_Expert, mnFileDAS48Expert, mnFileOpenArchive) keep the visibility they got at start, probably in Bio_Frame_Load. So the switch seems to do nothing until the next start. I will apply the same rule right after the flag changes: the menus are visible when Ini.m_Testversion is set or loading is allowed. Then I call Bio_Frame_SizeChanged(null, null), because that handler sets the version colour, red while loading is allowed. Running the existing handler is better than repeating its colour logic here. I should still check that it accepts null arguments without trouble.

The CSV handler returns early when there is no data set. Otherwise it loops from 1 to Count over ReadSpecRecord, gathers the fields, and throws them away. I will show a SaveFileDialog with a .csv filter, the default name "Export", Ini.FileRoot + "Exports\\" as the start folder (created if it is missing) and an overwrite prompt. Cancel writes nothing. I keep the 1-based loop. Each line joins background, overrideBackground, x, y, z and k with ';', then appends Grauwert for the first StreifenZahl strips. The writer is UTF-8 and sits in a using block, so the file is closed even if a record fails.

The separator is ';', so a decimal comma would not split fields. Still, the doubles are formatted with the invariant culture so the file reads the same on every machine. x, y and z go through their default ToString; if any of them is fractional, that needs a look. A test should open a data set with several kits and run the export to a file in the Exports folder. It should check one line per record, six leading fields, one grey value per strip, dots as decimal separators, and that cancelling creates no file.